The popup item panel's names describe things it does not have. The flag and size that control the bottom-right resize grip are called a "header", although no header is ever drawn. The object that supplies padding and the renderer is called the panel's "style", when it is really the panel's owner. A related collection class also calls the same owner a "renderer". These names make the sizing and painting code hard to follow and easy to misuse. The wanted outcome is names that say what each thing is, with behaviour left exactly as it is.

Today the panel keeps a `showHeader` flag and a `headerHeight` field, which defaults to 12 and is exposed as `HeaderHeight`. Every use of them is about the resize grip. `UpdateLayout` builds `gripBounds` as a square of `HeaderHeight` at the bottom-right corner of the client area, or `Rectangle.Empty` when the flag is off. `OnMouseMove` switches to the `SizeNWSE` cursor over that square. `UpdateSize` adds `HeaderHeight + 2` to the height when the flag is on. The comment in `UpdateSize` still talks about "the header", which adds to the confusion. Nothing on the panel draws a header strip.

The `Anchor` field named `style`, read through `GetStyle()`, is used for `ContentPadding` in layout, sizing, clipping and resize, and for `Renderer` in `OnPaint`. That is the owning object that supplies both. Calling it a style suggests a passive appearance record and hides where the renderer comes from. The collection class has the same problem: its `Anchor` property is called `Renderer` but holds the owner, and it gets passed to `item.SetRenderer`. I want one word, "owner", used for this across the panel and the collection, so a reader can follow it from one to the other.

I am renaming in place rather than adding comments or keeping old names as aliases. The panel is internal and sealed, so there is no outside API to preserve, and two names for one thing would make it worse. So the flag becomes `showGrip` with `GetShowGrip`/`SetShowGrip`, the size becomes `gripSize` with a `GripSize` property, and `style` becomes `owner` with `GetOwner`. I keep `[DefaultValue(12)]` and the constructor's value of 12. I am not touching the arithmetic: the `+ 2` and `+ 1` terms, the `- 1` offsets on the scroll buttons, and the clip rectangle stay as they are. Behaviour must stay byte-for-byte the same. While I am in nearby code, I am also giving the scratch variables called `off` in the collection's min/max helpers proper names, and renaming `GetPainter` on the borderless form to `GetChromeHandler` to match the field it returns.

`SetShowGrip` still calls `UpdateSize`, so turning the grip on or off still resizes the panel at once. The `isResizing` path still keeps the size the user chose and only recomputes layout. The clip in `OnPaint` still subtracts `gripBounds.Height`, so when the grip is off the items can reach down to the bottom padding as before.

The rest of the project has to follow. Every caller of `SetShowHeader`, `GetShowHeader`, `GetStyle`, `HeaderHeight`, the collection's `Renderer` property and the form's `GetPainter` needs updating. That includes the container visitor that derives from the collection. I also need to check for designer-serialized code or string-based lookups that name `HeaderHeight`, since a rename would silently break those and the compiler would not catch them.

A test should pin down that behaviour does not change. With the grip on and a size of 12, the grip rectangle should be the 12-pixel square at the bottom-right corner. The panel height should be the content height plus padding plus 12 + 2 + 1. With the grip off, the bounds should be empty and only the 1 extra pixel is added. The cursor should become `SizeNWSE` inside the grip and nowhere else. Changing `GripSize` should move the grip and the down scroll button by the same amount.